GlobalPaths resolves locations for ADC, authentication and other data under the data folder, but not for alignment data. Tx and Rx alignment settings need fixed, predictable XML file locations under the data folder, so features and tests can load and save them consistently.

Today GlobalPaths builds each data location during initialization from a name getter and a full-path getter. The ADC ini path is one example, followed by the authentication data folder. Nothing covers alignment data. I'll follow the same pattern: an Alignment folder under DataFolderFullPath, then TX_Alignment and RX_Alignment subfolders under it, each holding an XML file named after its folder. I'll put the block next to the other data-folder paths, and it has to come after DataFolderFullPath is computed, since every alignment path depends on it. Keeping the name and path getters separate, instead of hardcoding one combined string, matches the surrounding code and keeps the path steps easy to trace.

For the test, I'll extend the existing form-startup test. It will assert that RxAlignmentXmlFileFullPath equals Path.Combine of DataFolderFullPath, "Alignment", "RX_Alignment" and "RX_Alignment.xml". That pins the folder nesting and the file name. A matching Tx assertion would probably be worth adding too.